The achievement panel code, like several other UI scripts, has redundant chains and casts. It writes `temp.gameObject.transform` on an object that is already a GameObject. This makes the code harder to read and adds to analyser noise. The code should read plainly while the pop-up behaviour in every claim state stays exactly the same.

In GameAchievementComponents, each branch of the claim handler (not-done, "Claimed" and "Done") instantiates a pop-up into `temp`, configures it and then parents it under the main canvas with `temp.gameObject.transform.SetParent(MC.gameObject.transform, false)`. `temp` is already a GameObject, so `.gameObject` on it just returns itself. The hop is pure noise. I'll drop it so the call reads `temp.transform.SetParent(...)`. I'm keeping the `false` argument, because the comment says it preserves the pop-up's own layout rather than its world position. I'm also leaving the PlayerPrefs "Claimed" write right after the payout untouched.

The same pattern appears in the daily task component, the gameplay controller's loading object and the achievement and task list builders. Those files also have redundant `ToString()` calls on strings, `(GameObject)` casts on the generic Instantiate, and `(float)`/`(int)` casts on values that already have those types. I'm cleaning them together so the style stays consistent. This is a behaviour-neutral refactor, so a test only needs to pin down that each claim state still spawns the named pop-up (AchievementClaimedDone, AchievementDone) parented under the canvas with its local layout intact.